Opening a network share destination with stored credentials can leave the machine's share connections in the wrong state. If a connection to the share already exists, the run takes it for its own and drops it when it finishes, which cuts off whoever was using it. If the open fails after the run has connected, for example because the share is unreachable or the base folder cannot be prepared, the run's connection is left open. Only connections the run itself made should be closed, and they should be closed on failure too.

Today the open path calls NetworkConnection.Connect and stores connectRoot in _connected whenever it gets 0 back. Connect turns error 85 (already assigned) into 0, so a connection that someone else made looks like ours and gets cancelled at close. I'm changing Connect to return 85 as it is. Here, 85 then needs its own branch, or it falls into the throw branch and a share that is already connected becomes a failure. It should act like 1219: log that the existing connection is reused, leave _connected unset, and never cancel it. Any other caller of Connect probably relied on the mapping too, so it still needs a look.

The second problem comes after a successful connect. The Directory.Exists check, setting BasePath, and PrepareBase(false) can all throw. My understanding is that DisposeAsync only reaches CloseCoreAsync for an open that succeeded, so the connection stays open. Instead of reworking that lifecycle, I'll wrap those steps in a catch that calls CloseCoreAsync and rethrows. CloseCoreAsync only cancels what _connected records, so reused sessions (1219, 85) stay untouched. I'm not awaiting its result, which I think is fine if it runs synchronously, but I should confirm that. Tests should cover three things. Connect returning 85 is logged and leaves nothing to cancel. A failing PrepareBase after rc 0 cancels the connection and still throws the original exception. An unreachable root after a reused session cancels nothing.